The simple name-and-unit card in GuildUnitIconObj's set_UnitData throws a null reference when it gets a null unit, even though the icon logic already accepts null. The card should still show, with the power label left empty, instead of crashing the UI.

Today set_UnitData(string, UnitData) builds a simple card. The doc comment admits the icon check tolerates a null _unit, but the method then activates m_Power and unconditionally reads _unit.power, so a null unit throws right there. The method never reaches the line that hides m_LeaderIcon, and the card is left half set up. Callers probably pass null sometimes, for example for empty slots, and that is what trips it.

The smallest fix is to guard that one read. When _unit is null, m_Power.text gets string.Empty. The power object stays active, so the layout is the same either way, and the method still goes on to hide the leader icon. I could instead hide m_Power for a null unit, but the contract says power is always shown, so I keep it visible and blank. I also update the summary to say this. A test should call set_UnitData with a null unit and check three things: no exception, empty power text, and the leader icon inactive. A second case with a real unit should check that the power text still matches unit.power.